The headless game scene falls short of the real game in several places. Only levels 0 to 16 have missions, so later levels cannot be started. The light indicators carry no picture, so the screen dump never shows which light mode is on. The worker's "harvest finished" panel pops up with an empty message. In free ride, the level's finish object still appears, and a free task's target is neither shown while the task runs nor hidden once it is done. The scene should match the game on all of these so that tests can rely on what they see.

Today the Missions table has one kind per level, ending with WorkerHired, so the highest level that exists is 16. The game has levels up to 30, and those later levels repeat the mission kinds from Plowed through Refuel. I will extend the table with those fourteen kinds, in the same order as levels 1 to 14, so that index 17 is Plowed and index 30 is Refuel. GoHomeWithTrailer, Repaired and WorkerHired do not come back. The doc comment should say this so nobody thinks the repetition is a copy-paste slip. Program's --level parsing needs a check against Missions.Length, so that the wider range works there and a level outside it is rejected.

The three light indicators are built with a bare Make, so each is an empty GameObject. Show lists no Image at all, and the icon listing Commands is to get will take only an Image whose sprite has a name and that has no Button on it. Because of that, nothing tells you whether LightOff, LightNear or LightFar is the active one. Adding a Text label is the wrong fix, because in the game these are pictures. I will give each one an Image whose sprite comes from Picture(name), through a small helper that takes the active flag. LightOff starts active and the other two start inactive, as they do now. ChangeLight toggles the GameObjects, so once this is in place Show will list exactly one light icon.

Panel takes an okName parameter that lets a caller rename the OK button, and it always creates an empty Message label. The harvest-finished panel therefore shows a blank message, which is useless both in a dump and on screen. I will swap okName for a message parameter that defaults to "" and pass "Worker has harvested the field" for WorkerHarvestFinished. The button is then always called "OK". I still need to check every Panel call in the project, because any caller that used the second optional argument as a button name would now quietly set the message text instead.

The free-ride changes deal with objects that belong only to the mission flow. After the logging truck is built, the level finish should be switched off when PlayerData.GameRegime is Free, since free ride has no finish to drive to. For FreeTask, the target's GameObject should be set active for the task and inactive after it. That way the marker shows up when the task is offered and goes away once it is collected, instead of relying on whatever state the scene happens to start in. I am assuming here that target is a Transform, since the constructor already assigns it to position. Also, if two free tasks share one target, finishing the first would hide it for the second. That probably needs a look at how the tasks are assigned.

In other parts of the project, Commands gets an icon listing and a sprite name on button lines, which the Icon change depends on. The Winary gets the grape-plus-sugar wine path used in free ride. Those are built alongside this work, but the scene file does not need to know about them.

Tests should check these things. Starting level 30 gives the Refuel mission, and level 31 is refused. Show lists a LightOff icon at start and a different light after LightButton is clicked. The harvest panel's message reads as given. In free ride the finish is inactive. A free task's target is active while the task is pending and inactive after it completes.